When several files are uploaded for item extraction and one of them fails during AI extraction, the whole request fails and the items from the other files are lost. A single bad file should be logged and reported with a message, while processing continues for the remaining files.

Today the loop over `archivos` awaits `ExtraerConIAAsync(archivo, instrucciones)` directly. Any exception from that call, whether a parsing problem with one file or a failed AI call, escapes the loop and aborts the whole operation. The other uploads are discarded even though they may be fine. The code after the call already joins messages from all files with " | " and flattens their items, so a failed file only needs to yield a result with a message and no items.

I will wrap the call in a try/catch. In the catch I log through `MyLogger.logger.Error` with the file name, then set `resultadoIA` to a new `ResultadoExtraccionIA` whose `Mensaje` names the file that could not be processed. I am not catching around the whole loop, because that would still drop later files. The fallback's item list probably relies on a default in the type, so I still need to confirm it initializes to empty and not null before the flattening step. A test should upload one failing file alongside a good one and check two things: the good file's items are returned, and the failure message appears in the joined message in upload order.